The filter control misbehaves in two ways. When the title is wide or the grid is narrow, the middle column's computed width can drop below zero. When the selection is emptied and the placeholder text comes back, previously selected objects are still held in memory. The layout should stay valid and the stored selection should match what the label shows.

The size-changed handler sets the middle column's width to the grid width minus two column gaps, the arrow column (1.5 times the arrow font size), the title width and the horizontal padding. Nothing bounds that result. Per the comment's own example, a 300-wide grid with a 100-wide title leaves 152. But a wider title, or a grid whose width is not yet known, pushes it negative, and a column can't take a negative width. I'll clamp the value at zero with Math.Max rather than skip the assignment, because skipping would leave a stale, too-large width from an earlier pass.

In the branch that restores `_placeHolder` on the label, `_selectedObjs` keeps its old entries. The label says nothing is selected while the collection disagrees. I'll clear the collection in that same branch. Tests should cover a negative-width case giving zero, and check that `_selectedObjs` is empty whenever the placeholder shows.